The Nlc library's device connection-state enum now uses DeviceConnectedToFirmware and DeviceConnectedToBootloader in place of the older member names. The code in this device settings view model no longer matches it. The firmware-mode guard and the error message for a device that is "not in firmware mode" versus "not connected" must keep working after the rename.

In this view model, two places read device.ConnectionState. The first returns early unless the state is FirmwareMode, and only after that check does it set _compatibleDevice. The second throws an InvalidOperationException when the state is not FirmwareMode. If the state is BootMode, the message says the system's device is not in firmware mode. Any other state gets the "not connected" message. Both names are gone from Nlc.DeviceConnectionStateInfo, so the guards no longer compile. The closest replacements are DeviceConnectedToFirmware and DeviceConnectedToBootloader.

This is a one-to-one rename. The logic stays the same: the same early returns, the same ternary, and the same resource strings for the two messages. I could collapse the two checks into one helper, but that is out of scope here. Other files that compared against Connected, Known or DCSI_connected are moving to DeviceConnectedToFirmware as well. I should check that no usage in this file still points at an old member. A test should confirm three things. A bootloader-connected device produces the "not in firmware mode" message. A disconnected device produces the "not connected" message. A firmware-connected device passes the check and gets marked compatible.